The source files carry many stale using directives for namespaces such as DravoVo.Classes, DravoVo.Pages, DravoVo.Controls, DravoVo.Data, DravoVo.Messages and WindowsInput. These imports are unused or point at namespaces that no longer exist. They clutter the files and can break or slow the build. The project should compile cleanly with only the imports it really uses.

This file, in the DravoVo.Utils namespace, imports DravoVo.Classes, DravoVo.Classes.MeetingTools, WindowsInput, DravoVo.Pages, DravoVo.Controls, DravoVo.Data and DravoVo.Messages next to the System, SignalR, Newtonsoft, NLog and static MainWindow/SharedMeetings imports. I believe nothing in the file resolves types through those seven namespaces. Some of them probably no longer exist in the solution, which would make them compile errors, not just noise. The fix is to delete them. I am not adding global usings or aliases, because that would hide the dead references.

The aliases Image, Point, Rectangle and Path, and the static imports, stay as they are. The ambiguities they settle are between WPF and System.Drawing or System.IO types, not the removed namespaces. Many other files get the same cleanup, and each needs the same check. The build is the test: every file must compile with no unresolved type, and the same public types must be reachable.